The parcels list in the online shop's order windows does not work against the current shop schema. Its query still reads older table names and joins the order header, parcel and preparation tables with no link between them, so the list either fails or shows wrong, repeated rows. The order-number and date columns, and the close button, still use older display settings. I want the list to show each unsent parcel of the shop's customer orders once, with its order, profile and carrier, its dates displayed as full timestamps, and the usual close button.

Today the browse control `browseColis` builds its query from a select addition of the parcel's sale line and send date, an order on `e.no_si_entcdecli`, a filter `c.date_envoi is null` and a reference field `c.no_si_colis`. Its table clause, though, names `entete_no`, `colis` and `preparation`, comma-separated, plus a `transporteur` joined on `IdTransporteur`. The aliases and columns used everywhere else (`no_si_entcdecli`, `no_si_colis`) belong to the shop's `si_` tables, not to those older names, so the query probably cannot run as it stands. Even if those tables resolved, nothing ties the order header to the parcel, so every parcel would be multiplied by every order.

The cause is simply that the table clause was never brought in line with the shop schema the rest of the definition already assumes. The carrier now lives in `si_transporteur`, keyed by `no_si_transporteur`, as the shop's test fixture uses it. So I rewrite the clause around `si_colis` as the driving table: an inner join to `si_entcdecli` on `no_si_entcdecli`, a left join to `profil` on `no_profil`, and a left join to `si_transporteur` on `no_si_transporteur`. I keep the alias letters `c`, `e`, `p` and `trp`, because the order, filter, reference field and the other column definitions already refer to them, and renaming them would spread the change across the whole form for nothing. I still need to look at the other columns bound to `p.` and `trp.` to confirm their field names exist on `profil` and `si_transporteur`.

The joins are chosen per relation. A parcel without a profile or without a chosen carrier is still a parcel waiting to be sent, so those must be left joins, or such parcels would silently vanish from the list. A parcel always belongs to an order, so the inner join on the order header is fine and also keeps out orphaned rows. I would rather put the join conditions in the table clause than in `SqlAddWhere`, because the advanced-filter part (`SqlAddWhereAvancer`) is appended to the where clause and is easier to reason about when the where clause only carries real filters.

The display settings also lag behind. The order-number column uses `ColumnCasing.NoCde` and both date columns use `ColumnCasing.DateComplete`; the shop stores these dates as timestamps, so I switch the dates to `TimestampISO` and the order number to the plain `Code` casing. The close button's template moves to `VButtonTemplateType.Close`, the same value another window is being moved to in this round, so the button looks and behaves like the other close buttons. I should check that `Code` renders the shop's order numbers as expected rather than padding or trimming them.

Edge cases: a parcel whose carrier row was deleted should still show, with an empty carrier; an order with several parcels should give one row per parcel, never more; sent parcels stay out because the filter on `date_envoi` is unchanged. Since the list only holds unsent parcels, the send-date column will normally be empty, which is expected.

A test should set up a site with its carrier, an order with two parcels, one with the carrier and one without, plus a third parcel already sent, then open the parcels list with the parcels-list right and assert exactly two rows, one per unsent parcel, with the carrier name on the first and blank on the second, and no error from the query.